Opening "Updates" from the navigation menu currently shows the updates screen straight away, without checking the server for new controller firmware first, so it can show stale or empty data. Choosing it from the menu should run the same check that the automatic startup check runs, with the progress indicator, and then always open the updates screen. While a firmware update is already in progress, the check must not reload. When the user starts an update from that screen, the request to the server should run in the background, and any failure should be reported to the user instead of being silently lost.

Right now the nav_updates menu item calls ShowUpdatesView(false) directly. That builds the update manager on demand and opens UpdatesView with whatever state the manager already holds. CheckSoftwareUpdateAsync is a separate path. It also builds the manager lazily, calls CheckForUpdatesAsync, and opens the screen through OpenNavigationMenuItem(nav_updates) only when HowManyPendingUpdate() is above zero, otherwise it shows the "updates_none" toast. The menu path therefore skips the server check entirely. The manager is also constructed with _client in two separate places, and I want _webClient for it, so the two copies of the construction need to become one.

I'll pull the lazy construction into a single GetProjectUpdateManager() helper. Both ShowUpdatesView and CheckSoftwareUpdateAsync will use it, so the manager is built the same way whichever runs first. CheckSoftwareUpdateAsync gets a showView parameter that defaults to false, so existing callers keep their behaviour. The menu item then calls CheckSoftwareUpdateAsync(true) and doesn't await it, which is acceptable because the method does its own error handling and marshals UI work with RunOnUiThread. After the check, if showView is set or there are pending updates, I close every open navigation view and call ShowUpdatesView(false) directly. I could keep OpenNavigationMenuItem(nav_updates), but that would route back through the menu handler and, with the new wiring, start the check again. Calling ShowUpdatesView avoids that loop. Emptying _navigationViews first stops the updates screen from stacking on top of whatever was open.

The load call changes to LoadAsync and is skipped when IsFirmwareUpdating is true. Reloading during an update would probably throw away progress state the screen relies on. In that case the progress dialog still shows and is then dismissed. With showView set the view still opens, and without it, the pending count decides. Exceptions from the load still go through the existing catch, and after that the view opens if showView is set, so the menu always lands on the screen even when the check fails.

StartFirmwareUpdating used to fire StartUpdatingAsync without observing it, so errors vanished, and it assumed _projectUpdateManager was already set. It will still set IsShowUpdatedScreen. When sendUpdatingToServer is false it returns early. Otherwise it runs UpdateFirmwareAsync on a background task through the getter and sends any exception to OnError on the UI thread. I still need to confirm that ProjectUpdateManager actually exposes LoadAsync, IsFirmwareUpdating and UpdateFirmwareAsync, and check other callers of CheckForUpdatesAsync and StartUpdatingAsync.

Tests should cover these cases. The menu item opens the updates view even with zero pending updates. The startup check still shows the toast when nothing is pending. The load is not called while IsFirmwareUpdating is true. Opening the view clears earlier navigation views. A failing UpdateFirmwareAsync ends up in OnError, and passing false skips the server call but still sets IsShowUpdatedScreen.